The motor wizard worker reports its outcomes with its own private result codes: a local "done/failed" pair, a separate stop value, and old command-result names for direct writes. Other workers and UI handlers now compare task results and drive-match results against the shared communication result values, so this worker's results cannot be read consistently by the same listeners. A stop request also cannot be told apart cleanly from a failure. This worker's results, including those of its reset and board-write confirm steps, should be reported in the same shared values as the rest of the drive communication code.

Today this worker mixes several result vocabularies. The drive-match check compares MatchOnlineDriveInfo against a local cmdOK. The read-state and read-motor-info sequences compare ExecuteDrvCommTask against TASK_RESULT_DONE. Reset_Confirm and WriteBoard_Confirm return TASK_RESULT_DONE or TASK_RESULT_FAILED. The direct WritePn call in Reset_Confirm checks enuExpCmdResult.xIDW_CMD_IS_RUNNING and xCMD_OK. MonitorPn1518 returns (int)eumRUNRESULT.STOP when a stop is requested. None of these match what the other workers and scope handlers now test against, such as DrvCommTaskResult.OK and the comm server's status values.

I want to move every comparison and return in this file onto the shared names, not keep local constants aliased to new values. Aliases would hide which layer a value comes from. Naming the source directly makes clear whether a value is a task result, an instruction result, or a raw comm-server status. The sibling MotorX worker makes the same switch for its match check, to CommDevice.Server.CommDeviceStatus.ReadOK, so the two stay aligned.

The layers need care. MonitorPn1518 runs a read instruction, so both its per-read check and its loop condition should test DrvCommInsResult.ReadOK rather than a task-level value. What it returns, though, is task-level: OK when the status is reached within the read limit, CommError on a read failure or timeout, and Cancelled when isWaitToStop is set. The stop branch is checked before the success test, so a stop still wins even if the status happened to match on the last read. The doc comment should say Cancelled instead of STOP. In Reset_Confirm, the direct WritePn path talks to the comm server itself. There, "still running" becomes CommDeviceStatus.WaitResponse, which triggers theCommServer_WaitCommDone with its 1000 ms wait. Success becomes CommDeviceStatus.CommDone. Anything else maps to CommError.

One point still needs a look. The write instructions in Reset_Confirm and WriteBoard_Confirm are checked from ExecuteDrvCommIns against DrvCommTaskResult.OK. The autotune worker instead checks its write instructions against DrvCommInsResult.WriteOK. I should confirm that the value ExecuteDrvCommIns returns for a successful write actually equals what these comparisons expect. If it does not, those confirm steps would fail on good writes.

Callers see a change in MonitorPn1518's result. WriteBoard_Confirm passes its result straight through, so a stop now surfaces as Cancelled rather than the old STOP value. The reboot path sets task.Result from Reset_Confirm and only delays and raises RebootFinish when it equals OK. The early returns after TaskEnd_RaiseEvent in the read sequences keep their shape, so listeners still get a start/end pair on failure. Any UI handler that compares this worker's task results against the old constants has to move to the shared values too, and those handlers still need checking.

Tests should cover the following. A successful match raises the match-end event and proceeds. A failed read-state task raises TaskEnd and stops without parsing. MonitorPn1518 returns OK when Pn1518 reaches the target, CommError on a read error or after the read limit, and Cancelled when a stop is requested. Reset_Confirm waits on WaitResponse and fails unless the final status is CommDone. The reboot event fires only when the reset result is OK.